The NFTokenMint handler in the subscription code uses a verbose ternary-then-null-conditional pattern to find the created or modified NFTokenPage in the transaction metadata. It is hard to read and maintain. Rewrite these lookups more idiomatically. Behaviour must not change: which page reaches OnNFTokenMint, and when the handler returns early.

Right now, once the response is validated, the handler takes `Response.Meta?.AffectedNodes`. It then writes `(affectedNodes != null ? affectedNodes.FirstOrDefault(...)?.CreatedNode : null)?.New as LONFTokenPage` to get the created page. If that is null, it does the same thing on `ModifiedNode` and `Final`. The explicit null check in the ternary only does by hand what `?.` already does. I can collapse each lookup into one chain: `affectedNodes?.FirstOrDefault(...)?.CreatedNode?.New as LONFTokenPage`, and the `ModifiedNode`/`Final` version to match. Short-circuiting gives null in every case where the old form did: a null list, no matching node, or a null `New`/`Final`. The `as` cast still turns a non-page object into null.

The predicates stay the same. The created page still wins over a modified page, and a null modified page still returns without invoking the event. I'm leaving the surrounding flow and the event signature as they are. A test should confirm the same page reaches OnNFTokenMint in these cases: a created-page transaction, a modified-only transaction, and metadata with null AffectedNodes or no NFTokenPage entry, where no event should fire.